Our storm winds, the blizzard and the tornado, exist only inside the mod's own wind field. The game's own wind never sees them, so the craft never feels a gust from them as real wind. Storm winds should reach the craft through the game's normal wind, at the craft's actual position. The tests should check what the craft experiences, not only what the field computes.

Right now the field's Evaluate gives a strong vector, and the tests check that vector directly. The blizzard test checks it at World.PlayerPosition. The tornado test samples it 200 units from the base. But the game asks WindQueryManager.GetWindVelocity for the wind at a point, and nothing of ours joins in. The example harness even copies Scene.WindManager.WindVelocity into Craft.WindVelocity, a single global value with no position. I'll add a Harmony postfix on GetWindVelocity(Vector3) that adds Evaluate of the absolute position while Active is set. It wraps the work in try/catch and uses LogOnce, so one failure can't break the game's wind. This is better than pushing values into the craft, because anything else that queries wind at a position also gets the storm. The position has to go through World.ToAbsolute, probably because of the floating origin.

The load log must now say "Patched 3 game methods." The harness should fill Craft.WindVelocity from the query at the craft's transform position. The tests should then check the craft itself. During the blizzard, its flat wind should be above 9. For the tornado, I'll move the craft 200 units out, step one frame, and expect flat wind above 40.